The shop wheel and collections tests build MenuShop and MenuCollections by hand in the test file, each object, modal, hand prefab and share manager wired one field at a time. They also set the Controller's rarity colours, rarity names and skin names in the test itself. None of this goes through the menu scene the start actually reaches, so the tests can pass while the real path from the main menu to these menus is broken. The tests should open the shop and the collections the way a player does, by tapping their cards in the main menu's carousel, and the scene they reach should already hold these menus fully wired.

Today Avvia starts the first scene and waits for the story selection scene to load. It then patches the Controller itself: coloriRarita, traduzioniRarita, each skin's nomeSkin, and a new main camera. After that, Negozio and Collezioni build the menus from nothing. They add a transition, the buy, tap, again, new-hand and result views, two modals with their translated texts, a polaroid with its ShareManager and Recorder, and hand prefabs made from SkinMano and ManoGrafica. Helpers called Nuovo and Sveglia create the objects inactive and then wake them. The menus are real components, but nothing under test shows that the scene provides them, and ControllerMenu never learns about these stray objects.

The cause is that the scene building used in tests did not yet include the shop's part. I am moving that wiring into the scene construction itself. The first scene gets the rarities, the skin names and the IAPManager products. The menu scene gets the share manager and wires the shop, collections and black market it lists through ControllerMenu.PrendiMenu. With that in place, this test file no longer needs any of its builders, or the EasyMobile, TMPro and UI usings.

One option is to keep the builders in the test and only register the built menus with ControllerMenu. I'm not doing that because it still tests a scene nobody runs. Instead, a test taps the card the way a user does. Apri looks up the MenuMain, sets its carousel's numeroInFocus to the index of the datiSchedeCarosello entry whose destinazione matches the wanted TipoMenu, and calls Fwd. It then lets a second pass, finds the Bottone under the focused card and clicks it through EventSystem.Clicca at a screen point. Finally it asserts that ControllerMenu.Instance.tipoMenuAttivo is that menu and returns the menu cast to the requested type.

Some edge cases matter here. If no card has that destination, FindIndex returns -1, and the test would probably fail at the list index rather than with a clear message. I accept that because the shop and collections cards are expected to exist. Setting numeroInFocus and then calling Fwd presumably moves the focus one step onward. I still need to check whether Fwd lands on the wanted card or the one after it before I trust the listaSchede lookup. The click point of 200, 300 must hit the card once the carousel has settled, which is why the code waits a second first. Avvia now also waits 0.2 seconds after the story scene loads, so the main menu can finish its start. I'm making Avvia and Apri internal so other tests, such as ones for the black market, can reuse them.

Several other parts of the project must change too. The scene construction has to call the first-scene and menu-scene parts for the shop. The Controller must expose the purchase callbacks the products hand their value to. The menu scene must list these menus in ControllerMenu so PrendiMenu finds them, and it must still provide the main camera the removed line used to create.

The existing assertions should stay as they are, which shows the scene-built menus behave like the hand-built ones. The collections test still expects 18 cards and the "Collezione: Sinistra" title after adding a right Punk hand. The shop test still expects "150" diamonds and "2/36" hands shown. The buy test with 20 diamonds still presses BottoneCompraPremuto. On top of that, Apri's own assertions check that the tap really reaches the wanted menu.